Paging through a grid in the test client is awkward. NextPage blindly posts a postback even when the grid has no next-page link. This makes callers check the page HTML with their own regex before each call, which is fragile and duplicates the link pattern. Callers should be able to page safely and learn whether another page existed.

Today NextPage matches the "&gt;" postback link for the given grid and hands Groups[1].Value straight to PostEvent, returning the resulting HTML. When there is no next link, the match fails, the group value is an empty string, and we still post with an empty __EVENTTARGET. So the order-status deletion test guards the loop with its own regex, "&#39;,&#39;&#39;\)\">&gt;". That pattern is looser than the one NextPage uses, because it isn't tied to the grid name, so the two can disagree.

I'll make NextPage return bool. It posts only when link.Success is true and reports whether it did. Callers that need the HTML can still read Html afterwards. That is the only caller I know of, and it drops its check to become while (admin.NextPage("orderStatus_dg")) with an empty body. I should search for any other callers that use the returned string. A test should pin down that NextPage returns false on the last page without posting, and that the loop ends there.